On controllers running older firmware, the chemical injection report shows an auto volume per day value, even though that field belongs to the newer feature set the firmware does not provide. It should show the value only when the rev 27 features are supported, like the fields that follow it.

The report refresh fills reportlist rows from cic_data[index]. Rows 16 to 18 (tank level and the two period volumes) are always written. Row 19, autoVolumePerDay, is written unconditionally just before the rev_27_features_supported check, while rows 20 onward (units, dosingPPM, dailyQuarts) are inside it. On older firmware, autoVolumePerDay is probably never parsed from the controller, so the report shows a default value as if it were real. I will move that assignment inside the existing block. That is simpler than adding a second per-field version check.

Rows that are skipped keep their previous text, which is probably the "Unknown" placeholder the rows start with. That placeholder is the right thing to show for unsupported fields. A test should confirm that with rev_27_features_supported false, row 19 stays "Unknown", and that with it true, row 19 shows autoVolumePerDay.